When two weapon hits land on Watson (or any other enemy or boss) within the same physics step, only one of them deals damage. The later hit replaces the earlier one. Simultaneous shuriken or grenade hits should all count, so damage output matches what the player actually lands.

In Watson_core's trigger handler, a PacaneShuriken or BurgerNade hit, when not damageProtected, stores the weapon's Config damage in getAHit. The comment there says damage is applied in FixedUpdate, so only one pending hit counts per tick. Because the handler assigns rather than accumulates, a second trigger before the next FixedUpdate overwrites the first. Two shurikens arriving together, or a shuriken plus a grenade, therefore deal a single hit's damage. I'll make both branches add to getAHit. Keeping the FixedUpdate batching is fine, since the apply step presumably subtracts getAHit and resets it. That consume-and-clear should still get a check here. The Watson comment describing one-hit-per-tick becomes wrong and needs updating.

The same assignment pattern appears across the other enemy and boss scripts (DoomZelda, ChompBurger, Slowpoke, Tashiro_core, _DamageCaller, Goofy and others), and some of their comments change as well. A test should fire two projectiles into Watson within one physics step and assert that HP drops by the sum. It should also check that a damageProtected hit still adds nothing.